On the report card screen, choosing a different pupil in the reading-and-composition support window does not move the screen's own pupil list. The two can then show different pupils, so entries risk going to the wrong child. The main list should follow the window's choice.

The form already has DotokuAyumi_SelectedChangedJido, which sets lstJido.SelectedValue to the pupil ID. But it has no Handles clause, so it is probably never called when the support window raises SelectedChangedJido. Its parameter is typed String, while the event probably passes an Object, so the method cannot simply be bound as it stands. I will widen the parameter to Object and add Handles _DotokuAyumi.SelectedChangedJido, converting with CStr when setting the list. This is simpler than a manual AddHandler, because it follows the lifetime of the field. I still need to confirm that _DotokuAyumi is declared WithEvents.

The risk is a loop. Setting lstJido probably fires the list's own change handler, which pushes the pupil back to the window. The window's ChangedJido returns at once when given its current pupil, so the exchange stops there, and I will note that in the comment. A test should open the support window and switch its pupil. It should then check that lstJido.SelectedValue matches, that nothing recurses, and that the error log stays empty.